The menu's title-width padding and the dialog's horizontal text padding borrow the values of unrelated named constants (FormRow, HelpH). If either constant changes for its own purpose, these dialogs shift too. Their spacing should stand alone, and the current look must stay the same.

Right now the panel width grows to fit the head title plus FormRow * _u of slack. The centred dialog uses HelpH * _u as its side padding, next to a literal 22 * _u for the vertical padding. Neither constant means anything here. They are probably used because their values happen to match the spacing wanted, so the layout is quietly tied to a form-row height and a help-bar height. The same thing happens across the controls: StatH, MarkW, KeyW, MaxNews and others stand in for plain pixel or alpha numbers.

I will write the intended numbers as literals, 36 for the title slack and 28 for padX. That matches the nearby 20 * _u margin and padY, which are already literals. I could add new named constants, but each value is used once, and a literal next to its comment is clearer. I need to confirm that FormRow is 36 and HelpH is 28 today so the rendering stays the same. A snapshot or layout test should check that the box width and the dialog text origin do not move. The final Math.Min cap to w - 20 * _u still applies after the title widening.